Several windows check user rights by name and category, but the admin group probably lacks database rows for some of these rights. Examples are the customer exclusivity manager, compensation rate manager, document types, pictures, reminders, customer lock, bin number and ILS. Because a missing right grants nothing, even admins get locked out of these features. The admin group should hold every right the windows check.

Module_UserRights resolves a right by its LIBELLE inside a category. When no matching row exists for the group, the check grants nothing. RSGroup.getRights(1) returns a DataSet with a CATEGORIES table and child rows reached through the "Categories" relation. My guess is that some rights the windows check, such as Right_CustomerExclusivityManager under Category_Parameters or Right_ILS under Category_StockInformation, were never seeded for group 1, so admins are refused. The fix belongs in the seed data or schema script that creates rights and group grants. I still need to look at where that lives. I'd rather add the rows than teach the right check to allow anything unknown, because the row-based rule is how rights are meant to work.

The test should pin down each pair the windows rely on. For each one, exactly one category row with that name must exist, that category must contain exactly one right with that name, and MODIFIER, CREER and the category's CONSULTER must all be true. Using Single() also catches duplicate rows. Putting the right name in the assertion message shows which entry lacks one of the three flags.